Load definitions read from a Femap load set carry no coordinate system, even when the mesh loads in them are defined in a local system. Anything downstream that draws or converts those load vectors therefore has to assume global axes and gets the direction wrong. Callers should be able to pass in the model's coordinate systems and get back definitions that carry the system their loads are defined in. Existing callers that pass nothing should keep working unchanged. The load reader must also be brought in line with the renamed load-type and entity-type enum values.

Today the reader walks a Femap load set and builds a list of `FemLoadDefinition`s. First come the body loads: translational and rotational acceleration, rotational velocity and default temperature. Then come the load definitions, each gathered from its `LoadMesh` or `LoadGeom` entries. Every definition is built with `null` as its last argument, so the coordinate system is always lost. Mesh loads in Femap do know their system through `LoadMesh.CSys`, but the reader never looks at it. The vector in `vload` is therefore ambiguous for anyone consuming it.

The reader cannot resolve a Femap CSys id into an `ICoordinateSystem` on its own. So I want the caller to hand in the already-loaded `ICollectionId<ICoordinateSystem>`. I'll make it an optional trailing parameter that defaults to null. Existing calls to `GetFemLoadDefinitions(int)` then compile and behave as before, because `coordinateSystems?.GetById(csysId)` just yields null. The application layer exposes a matching overload that takes the `IFemLoad` and the collection. I prefer this to having the reader fetch coordinate systems from Femap itself for each load set. The caller usually holds the collection already, and building definitions against the same instances it uses elsewhere keeps object identity consistent.

In the per-definition loop I'll keep a `csysId` that starts at 0. I'll take it from the first `LoadMesh` found, next to `vload` and `phase`. Like the value and phase, it comes from the first load only. The following `NextLoad` entries just add their mesh IDs, so a definition whose loads use mixed systems would report the first one. That matches how the value is treated already, and I'm leaving it that way.

There are edge cases to check. Geometry loads don't set `csysId`, so they look up id 0 too, as do mesh loads that really are in the basic system. Whether id 0 resolves to a global system object or to nothing depends on what the caller's collection holds. I also need to confirm what `GetById` does with an id it doesn't contain. If it throws rather than returning null, the surrounding catch would turn one bad lookup into an empty list. That result can't be told apart from a load set with no loads, which is exactly the failure mode the doc comment already warns about. The body loads and the later pass over individual loads keep passing null, so only the grouped mesh/geometry definitions gain a system.

The enum names in `ModelInterface.Constraint` have changed alongside this, so the reader has to follow them. `FemLoadEntityType.Model` becomes `FullModel`. `RotationalAcceleration` becomes `RotationAcceleration`, and `RotationalVelocity` becomes `RotationVelocity`. `Bolt` becomes `BoltPreload`. The element and nodal thermal loads, formerly `ThermalLoad`, now map to `Temperature`, the same value the body default temperature uses. Consumers that told the two apart by type will need a look. While I'm touching the `vload` reads, I'll cast them explicitly to `double[]` so the assignment from the interop property is stated rather than implicit. The interface gains the new overload, so every other `IFemApplication` implementation has to provide it as well.

A test should pin down that a mesh load in a non-zero CSys comes back with the matching `ICoordinateSystem` instance from the supplied collection. Calling without a collection should still give a null system and the same values as before. Geometry loads should get whatever id 0 resolves to. The body loads should report `FullModel` and the renamed load types. It would also be worth asserting what happens when the CSys id is missing from the collection, so the lookup's behaviour is fixed on purpose rather than by accident.